The enum for footballer positions (FW, MF, DF, GK) has the unclear one-letter name `u` inside `A`. Every switch on `position_id` that picks a uniform number or uniform set must spell out this meaningless name. It should get a name that says what it represents, with no change in behaviour.

Here the switch on `data.position_id` casts each `PositionId` value (FW, MF, DF, GK) to `A.u`. It then sets `avatarInfomation.uniformNumber` from `DEFAULT_UNIFORM_NUMBER_LIST` at indexes 1 to 4, so any other position keeps the default number. Nothing is wrong with the logic. The trouble is that `A.u` tells a reader nothing, and the same pattern appears in many switches across award, profile, level-up and login code. I am renaming the type itself to `A.FootballerPosition` rather than adding a `using` alias per file. An alias would leave the cryptic name at the definition and would need repeating in every file.

Because this is a type rename, the old name stops compiling. Every reference has to move in the same step, both the `(A.u)PositionId.X` casts and the direct `A.u.FW` uses, including files I have not opened yet. The `PositionId` values in the case labels, the list indexes and the `break`s stay exactly as they are, so the assigned numbers are unchanged. A check should confirm that the project builds and that each position still gets the same uniform number as before.